Excel import sometimes hangs at the end. Once every portion has been handed out, the caller blocks until the save loop reports that the last portion is in the database. If the save loop has already written everything before the final portion number is known, it never wakes again and the import stalls. Parallel parser threads can also start more than one save loop, or break while it scans pending portions. The import should always finish once the last portion is saved, without hangs or duplicate saving.

Now the method that hands out portions stores the final number in lastPartNo and then blocks on allDataSaved. The save loop sleeps on canProceedSaveToDB and only wakes when saveToDB calls Set after adding a parsed part. If the last part was saved before lastPartNo was set, no further Set arrives, and allDataSaved is never signalled. So the handing-out method must signal canProceedSaveToDB itself right after setting lastPartNo. The loop must then decide, right when it wakes, whether it is done: stopIt becomes true when lastPartNo > 0 and nextPartNoToSave is already past lastPartNo. That check has to come before the inner loop, so a bare wake-up with nothing left to save still ends the loop.

There are two more races. First, saveToDBLoopRunning is checked and set without a lock, so two parser threads can each start saveToDBLoop. I'll guard the check and the start with lockerParsingThreadCounter, which the class already has. I'll also clear the flag under the same lock when the loop exits, so a later run can start a new loop. Second, FirstOrDefault enumerates parcedParts while parser threads add to it. I'll move the lookup into a helper that locks parcedParts.SyncRoot. Add and Remove probably rely on the collection's own synchronization, and whether that holds against the SyncRoot lock still needs a look.

A test should cover the case where every portion, the last included, is saved before lastPartNo is set, and check that the waiting call returns. It should also cover out-of-order arrival, where portion 3 comes before 2, is held, and is saved in order. Finally, many concurrent saveToDB calls should start exactly one save loop.